The image-source library has two separate descriptions of a video format. A format lacks its binning and skipping factors, and a device-list change reports only a mutable list. I want one shared format type that carries binning and skipping, and list-change events built straight from the factories' source names.

Right now this file declares its own VideoFormat class with public fields: Width, Height, the binning and skipping factors, PixelFormat, BitsPerPixel and Name. Another file in the same namespace already declares a VideoFormat with properties, plus the VideoFormatProperty interface, so the type is defined twice. I'm dropping the field-based class here. The binning and skipping factors become properties on the shared type, and that interface moves out of that file. The new ICVideoformatProperty can then fill one object from a "PF (WxH)" string and from the device's format description. Anything still touching the old fields by name, such as the lowercase vBinning or hSkipping, probably keeps compiling because the property names match. I still need to check any code that passes those members by ref.

DeviceListChangedEventArgs only has a settable DeviceList. I'm adding a constructor that takes a string array, stores it in Names with a private setter, and copies it into DeviceList. The parameterless constructor stays so existing callers keep working. Tests should pin down that Names and DeviceList match for a given array, and that a format string with a binning suffix after the size still parses.